The step-upload dialog's Next, Upload and Back buttons play the message-window OK sound instead of the standard button click. The dialogs should share one consistent button sound, so these buttons need to use the general button effect like the rest of the UI.

Right now PushNext, PushUpload and PushPrev in DialogStepUpload each start by calling SoundManager.PlaySE with MessageSE_Id.OK. That value belongs to a message-sound set, not to the generic button sounds in SoundManager.SEDATA. The other dialogs are getting the same fix: DialogNotEdit, DialogShare, DialogTextInput, the user-name dialogs and others move to SoundManager.SEDATA.SE_BUTTON. So the goal is a single button sound across the dialog layer, and this file has to follow.

The change is a one-for-one swap at each call site. Timing stays as it is. Each sound still plays first, before the step deactivates, the PlayMode check runs, or PushPrev closes the dialog at index 0. I'm not adding a helper on DialogBase because the other dialogs call SoundManager directly. Any remaining MessageSE_Id.OK uses elsewhere still need a search. A test should check that each of the three handlers requests SE_BUTTON exactly once, including when PushPrev closes the dialog.